The city screen's info panel does not show the city's yields. The food, industry, science, dust and city points values and gauges stay empty or are missing. The panel should show each value formatted, with the largest one filling its gauge, so players can read the city's output at a glance.

This class keeps a table, ArrayCounts, that says how many entries to put in each panel's arrays when it builds the panels the real scene would fill. Today the table holds only BattleResolutionPanel with 2, one frame for each side of the battle. CityInfoPanel has no entry, so its arrays of value labels and gauges (FidsValues and FidsGauges, going by the test) are probably built empty or not at all. Any code that indexes into them for the five yields then has nothing to write into.

The fix is to add CityInfoPanel with a count of 5, matching the five yields, and to update the doc comment to match. I keep to this table rather than special-casing the panel, because the battle panel already uses this path. The test should found a city, select it, and check three things: at least one yield is above zero, the labels equal the GuiFormater.FormatGui output in order, and the gauge of the largest yield reads 100 on PercentRight.